In the FNR bid wizard, clicking a save button (D1 or D2) while a save is already running starts a second save on top of the first. The progress panel pumps messages while it works, so the extra click gets through. The result is duplicate or interleaved writes of FNR bids to PBAS. A click during a running save should do nothing, and both save buttons should work again once the save finishes, whether it succeeds or fails.

The save routine shows the groupGem panel, sets labelStatus to "Sletter eksisterende bud" and then works through the delete and write steps. The panel calls DoEvents along the way, so a click on btnSaveFNRD1 or btnSaveFNRD2 gets processed and re-enters the same save handler. Nothing guards against this. I will disable both buttons right after the panel becomes visible and enable them again in a finally block after the catch that shows the PBAS error box. That covers success, the exception path and the early return on a failed submit. I prefer this over a private "saving" flag because a disabled button ignores PerformClick and real clicks alike. It also shows the user that a save is in progress, and it needs no extra state to reset. Disabling both buttons matters because D1 and D2 share the panel and the save code.

The test hosts the wizard in a shown form and sets a D1 date and an empty candidate list, so the day holds no bids. It counts how many times the status text becomes "Sletter eksisterende bud". On every later status change during the first save it calls PerformClick again. A timer closes any other open forms that pop up. The test checks that only one save starts.